The query this data service builds for the reader handles series and sorting inconsistently. Sort options for ordinary requests come from the client's request and are keyed by the drill-down's source, not the key the drill-down is sent under, so sorts on time-interval drill-downs can go unmatched. Step-grid sorting goes through one shared series dimension, and only entries tied to a drill-down count. Series are referenced through their custom calendar formula rather than the component. Each drill-down's own sort setting should apply, keyed like the drill-down; step grids should sort per series; series should be referenced by component and series.

Right now this method fills the reader parameters in three related places. Each drill-down becomes a QueryDrillDown that carries its key and also a query source from dd.Source.ToQuerySource(). Each series becomes a QuerySeries wrapped in an ObjectQuerySource that pairs the series entity id with an ObjectReference built from the series' CustomCalendarExpression. Sort options come from two places. For step grids they come from component.Sorting entries with HasDrillDown, all keyed under Constants.SeriesDimensionId, with data and result sort options assembled inline. For everything else they come from configuration.SortOptions joined to component.DrillDowns on the drill-down id, keyed by Source.ToDrillDownKey().

The core problem is that the sort keys and the drill-down keys are worked out differently. A drill-down with a known time interval is sent under DrillDownKey(TimeIntervals[dd.Id]), but its sort is keyed through the source. The two can disagree, and then the reader has a sort with nothing to attach to. On top of that, the sorting for ordinary requests depends on what the client sends, not on how the drill-down itself is set up. In the step grid, keying every series sort under one shared dimension doesn't match the series being addressed one at a time. Filtering on HasDrillDown also selects the wrong entries; the ones that matter are those sorted by a series.

My plan is to make sorting follow the drill-downs that are already selected. For ordinary requests I take drillDowns, keep the ones whose SortParameter reports it is sorted, and key each one exactly as the drill-down list keys it: the time interval when there is one, otherwise the entity id string. For step grids I keep the component.Sorting entries that are sorted by a series and key each by that series' entity id. In both branches a single helper, CreateSortOptions, builds the SortOptions, so the data and result options aren't assembled inline twice. Series will be referenced as ObjectReference(componentId, series entity id) and passed straight to QuerySeries. Drill-downs will be sent with their key alone. I could keep the join against configuration.SortOptions and only fix how it is keyed, but then the sort would still come from the request rather than from the drill-down, which is the real point of the change.

There are edge cases to check. SeriesId is currently read through .Value. Reading it directly assumes it is non-nullable, or that the series-sorted filter guarantees it has a value, and I need to confirm which. The drill-down list drops the step name dimension, but the new sort list is built from drillDowns without that filter. If the step name drill-down carries a sort, an entry could end up keyed to a drill-down that isn't sent. I still need to look at how the reader handles that. The time-interval-or-entity-id key expression will now appear twice, and the two copies must stay identical.

Other code needs a look. CreateSortOptions has to exist with overloads for a sorting entry and for a drill-down sort parameter, and IsSortedBySeries and IsSorted need to be available on those types. componentId must be in scope here. Callers that still populate configuration.SortOptions will no longer influence ordering for these requests, so they probably need a look too.

Tests should cover four things. A sorted drill-down with a time interval should produce a sort entry under the interval key, matching its drill-down entry. An unsorted drill-down should produce no sort entry. A step-grid sort by a series should be keyed by that series' entity id, and non-series entries should be ignored. Each series should reference the component id and the series id.